Buff checks in this landmine item code, and across the race items, use bare numbers like 28 and 5 to identify buffs. Readers cannot tell which buff is meant without looking it up, and a typo would go unnoticed. Buff references should say which buff they mean, with no change in behaviour.

Right now the item tests `hasBuff(BuffBase.GetMask(28))` before picking an `ItemLandmineRage` (pool id 55). In the hit handling it calls `findBuff(5).addDuring(0f)` and then `tip(c)`. The comments elsewhere already resort to "mask-28 buff" or "buff 19" because the numbers say nothing. The same cleanup is going through the other item files and the car code, so I swap the literals here for `BuffBase.BUFF_RAGE` and `BuffBase.BUFF_EXPLODE`. Named constants on `BuffBase` are better than local consts in each item, because every caller shares one definition.

The one hard requirement is that the constants equal the old values: 28 for rage and 5 for explode. Otherwise the rage landmine or the explode handling quietly changes. The `c.hasBuff(5u)` test right above passes a raw value to `hasBuff` without `GetMask`. I leave it alone in this pass, but it still needs a look. A test should check that a car with the rage buff still spawns the extra landmine, and that a car hit while holding the explode buff still gets its duration extended by zero and the tip.